The favourites and location code in MainLocalization is hard to follow. Locals have opaque names such as repui, rexui, whD, routeA, listRexui and listRepui. Several values go into temporaries that are used once and then dropped. The region around process_get_multi_position is labelled as a single-route process, which misleads anyone reading it. Please make this code readable, with meaningful names and without the throwaway temporaries, and fix the region label. Saving, removing and reloading favourites must behave exactly as they do now.

Today InitialRepository rebuilds routePlanningsRepository from the stored routes and stops. It runs only when App.WhereRepository.GetItems() returns at least one item, and it builds each entry in a variable called routeA. UpdateRepository reads the stored stops into repui and the stored routes into rexui. It allows a save while repui.Count is at most 10. It writes a route row only when no stored route has the same code_route, and a stop row only when no stored stop matches both id_whereabouts and code_route. Each new row is built into listRexui or listRepui and then passed to SaveItem. The removal path looks up the stored stop as whD, deletes it, and uses whD throughout to clear the saved flag, trim the in-memory copy and drop the route row when no stops are left.

The problem is that none of these names say what they hold. Someone reading UpdateRepository has to trace repui back to WhereRepository to learn that the 10-stop limit counts stops and not routes. The region header above process_get_multi_position says "Single Route", which contradicts the method name. The location refresh also puts the result of GetCurrentLocation into task_GetLocation only to assign it to MyLocation on the next line.

I plan a rename-and-inline pass, not a restructuring. repui becomes savedWhereabouts and rexui becomes savedRoutes. whD becomes stored and routeA becomes route. The two row objects are built inline inside the SaveItem calls. The single-use FilterRepositories is dropped in favour of calling GetItems() directly in the condition. That keeps the same number of repository reads as before, because listWhereabouts still makes its own call. I considered caching one GetItems() result for both the check and the list. That would change when the store is read, though, and I want this pass to have zero behavioural surface, so I leave that alone.

The edge cases all depend on keeping the order and conditions exactly as they are. The stop limit stays at "<= 10" and is checked before saving. The duplicate checks stay as "Count(...) == 0" on the same keys. The confirmation alert still shows whether or not anything new was written. In the removal path, the call to DeleteItem and the following null check keep their current order and receive the same value. Only the variable name changes, and I am not touching that logic in this pass. The lambdas that used whD.code_route and whD.id_whereabouts need every occurrence switched to stored, including those inside the MainThread.InvokeOnMainThreadAsync closures. A missed one would fail to compile rather than fail quietly.

The same cleanup should also reach the other partial files of MainLocalization. There, roLisWhere becomes savedWhereabouts to match the name used here. The one-use temporaries around ShowPopupAsync and GetAllWhereAboutsRouteMulti get inlined, and the magic map index 3 is replaced with TypeMap.Uber. I still need to check that TypeMap.Uber really corresponds to the index GetMap expected before. I also need to check that the other region label changes stay consistent with this file's #region structure.

Since nothing should change behaviour, tests should pin the current favourites semantics. Saving two stops of one code_route creates exactly one route row. Saving the same stop twice leaves the stop count unchanged and still shows the alert. Removing the last stop of a route deletes its route row and removes the entry from routePlanningsRepository. Removing one of several stops keeps the route and trims only that stop. InitialRepository with an empty stop store leaves routePlanningsRepository untouched.